When a VAT rate changes, for example from 19 to 16 percent, the cash entries (tblCashTermine) that are already booked still carry the old rate. Today there is no way to move such an entry to the new rate. The gross amounts should stay exactly as they are. The VAT details, the main VAT rate, the net amount and the stored VAT amount should then follow the new rate, and the entry should be saved. Without this, users have to fix each entry by hand, and the VAT figures drift.

Right now this helper class only rebuilds an entry's VAT totals from its existing detail table. It reads the table with getUmsatzsteuerDetailBetraegeFromString and writes UmsatzsteuerWertWaehrung through HelperClassStreamHelper.getUmsatzsteuerComplete. Nothing in it swaps one rate for another. A rate change is a gross-preserving operation: the customer pays the same amount, and only the split between net and VAT moves. So I keep BruttoBetrag fixed and derive the net from it with BruttoNetto.getCalculatedNettoValue, using the current CProperties settings, probably so the rounding matches the rest of the program. The VAT is then gross minus net, which keeps each row internally consistent with no separate rounding step.

I change only rows whose UST equals the old rate. That way entries with mixed rates, for example 7 and 19 percent, keep their other rows untouched. I read values through the existing wert helper, which treats missing columns and DBNull as 0. I only write the table back when it has rows and actually contains a UST column. When I do, I set TableName to "UmsatzsteuerDetails" before serialising, so the stored string keeps the expected shape, and I recompute UmsatzsteuerWertWaehrung. Separately, if UmsatzSteuerHauptbetrag equals the old rate, I switch it to the new one and recompute OriginalNetto from CashBetrag. A null entry returns without doing anything. The method saves the entry itself, so callers only have to loop over the affected entries.

A test should cover an entry with two rates and check that only the matching rows change, that each row's gross stays the same, and that net plus VAT equals gross. It should check that the main rate and OriginalNetto update only when the main rate matched. It should also check that an entry with no detail rows still gets its main rate updated.